The sales quotation (SQ) test stops after reopening a saved quotation and checking its line. It never prints the quotation, so nothing tests that printing with the quotation template fills the preview data and opens the report viewer with the right report. The sales invoice test already checks printing for invoices. Quotations should get the same coverage: print the reopened quotation with the FRSMSQ101 template, then assert that the quote's temporary output table holds the item and quantity and that the report form shows report SQ1.

Today the invoice test drives printing inline. It creates a Timer with a 100 ms interval. On each tick the timer looks through Application.OpenForms for a visible SM_prtVoucherSI. When it finds one, it stops itself, enters the template into cmbReportID and presses btnPrint. If the dialog is still at DialogResult.None afterwards, it sets Cancel so the modal loop can never hang. Any exception is kept in a captured variable. The test then presses btnPrint on the reopened form, which blocks while the print dialog runs modally. After that it disposes the timer and rethrows any exception it kept. The timer has to exist because the dialog is modal, so the test thread cannot touch it directly.

I want the same flow for quotations. Copying the block into the SQ test would work, but it would duplicate a fiddly piece of sequencing: the stop-before-acting order, the DialogResult fallback, and rethrowing the failure on the test thread. I'd rather move it into a shared Print helper that takes the reopened form and the template name, and have both tests call it. The only parts that are specific to one screen are the type lookup, OfType(Of SM_prtVoucherSI), and the template name. The quotation screen probably opens a different print dialog class, so the helper should not bind to one type. It can match on the visible form whose Name starts with "SM_prtVoucher". That relies on the dialogs keeping their default form names, which I still need to check for the SQ dialog. If it is named differently, the timer never finds it, and the blocking btnPrint call would hang rather than fail cleanly.

For edge cases, a stale invisible instance of a print dialog could stay in OpenForms, but the Visible filter skips it. If the template is not in cmbReportID, Session.Enter probably throws. The Finally block still cancels the dialog, and the exception surfaces after the Press returns, so a wrong template fails instead of hanging. The timer is disposed on the normal path only. If Press itself throws, the timer leaks for that test, just as it already does in the inline version, so I won't worry about it.

The quote assertions mirror the invoice ones. For the invoice, the preview rows come from z<JS_OutputName>_SM_tmpDelivery. For the quote, I expect a _SM_tmpQuote table, which I should confirm by checking what the SQ print procedure writes. The quote test enters quantity 4, so the expected row is Item & " 4". The report check should expect ParaFR.ReportID to be "SQ1" on the single FR_frmMaster among the MDI children. That assumes FRSMSQ101 maps to SQ1 in the same way FRSMSI101 maps to SI1, and I should check that mapping in the report setup.

The tests should pin down three things: the template in the dialog actually drives the print, the quote's data lands in its temp table with the right item and rounded quantity, and exactly one report viewer opens with the expected report ID. The invoice test must still pass unchanged through the shared helper. That also confirms the name-prefix lookup still finds SM_prtVoucherSI.